The station setup gives wrong results in three cases. When a target's orientation lies near north, across the 0/2π seam, the weighted orientation is badly off, and the direction residuals and improvements come out near ±2π instead of a small angle. When two measurements share a point number, both get the first one's Hz, V and SD back after the calculation. Some slope distances on the non-elevation branch skip the height/Gauss-Krüger reduction the other branch applies. The orientation, residuals and restored observations should be correct in all of these cases.

The orientation step forms rPhi for each target as AnpassungWinkel(rt − Hz) − ra_horizontweight and then takes a mean weighted by the grid distance rm. AnpassungWinkel probably brings an angle into [0, 2π). The subtraction afterwards is not wrapped, so when a target's own orientation and the reference fall on opposite sides of zero, rPhi is close to ±2π rather than a few milligon. A single such target pulls the weighted mean far off. The same thing happens in Resid.dHz (horGemessen − rPhi1) and in Ergebnis[i].Verbesserung (t_ik − t_iOK). In all three, a difference of two normalised angles is used as if it were a small signed deviation.

My fix is to centre each difference. I add π, normalise with AnpassungWinkel, then subtract π. The result lies in roughly [−π, π), and small deviations keep their sign. I would rather use the existing helper this way than write an if/else that adds or subtracts 2π, because it handles any multiple of 2π and keeps all three places in the same form. In the weighted mean I wrap the complete expression, subtraction of ra_horizontweight included, because that is the quantity being averaged. A difference of exactly π comes out as −π. That is acceptable, since such a target is an outlier in any case.

The observation restore also has a fault. The caller's Hz, V and SD are saved in TempMeasurementlist and copied back by matching PointNo, and the first match wins. Measurements that share a number, for example the same point observed twice, all receive the first entry's values. I add j == i to the condition, so each result takes the copy saved at its own index. The PointNo check remains as a safeguard. This depends on Result.MeasurementList having the same order and count as the saved array. I still need to confirm that for both restore sites. If the computation reorders or drops entries, some measurements would silently not be restored. I keep the inner loop instead of indexing directly so that the structure stays the same at both places. Both copies have to change together, the one near the top and the one after the elevation computation.

In the loop that prepares measurements for the elevation list, one branch recomputes SD as (S1/S2)*S3 and adds the measurement to MeasListElevation. The other branch leaves SD untouched. I add an else branch that multiplies SD by ProjectionCorrections with the height-reduction and GK settings from Parameters and 1.0 as the last argument. My reading is that this returns the combined scale factor, which would put these distances in the same reduced frame as the rest. I should check ProjectionCorrections to confirm that passing 1.0 yields the factor and not a corrected distance of 1. I also need to make sure these measurements are not reduced a second time later.

The comment above the restore loop needs rewording, because it currently describes the first-match behaviour as intended. It should say that each measurement gets back the values saved at its index. The comments on the orientation lines stay accurate.

Tests should cover several cases. The first is a station whose targets have orientations on both sides of zero, for example one just below 2π and one just above 0. The weighted orientation should be near zero, not near π, and every dHz and Verbesserung should be small with the correct sign. The second is a setup with two measurements sharing a PointNo and different Hz, V and SD. Each should get its own values back at both restore points. The third is a measurement on the non-elevation branch with height and GK reduction turned on. Its SD should be scaled by the expected factor, and when both reductions are off it should stay unchanged.